ARView carries small bits of noise that make it harder to read and to check for warnings. The name-tips toggle handler compares the toggle's value against a needless local `true`, and the screenshot call ends with a stray double semicolon. These should be tidied without changing behaviour.

Today `OnNameTipsCb` declares `bool val = true` only so it can call `Common.ar.ShowNameTips(... .value == val)`. Comparing a bool to true gives back the same bool, so I can pass the `UIToggle` value straight through. The "No" child's visibility logic is untouched. In the screenshot code, `CaptureScreenShotWithRectAndSave(shotRect);;` has an empty statement that does nothing, so I drop the extra semicolon. Neither edit changes what runs.

This belongs to a wider cleanup. The same pass also goes through other files: it removes unused `go` locals from the panel commands, redundant casts in the skin item and the share view, and an explicit delegate construction. I am keeping each edit strictly behaviour-preserving rather than reworking the toggle handler. A quick check is enough to confirm the work: toggling name tips still shows and hides the tips and flips the "No" marker, and a capture still saves the same rect.